The novice-guide hand prefabs (NoviceGuide_Dianji, NoviceGuide_UpDown, NoviceGuide_LeftRight) carry only an animation. They draw nothing, so the tutorial hand never appears on screen and new players get no visual hint. Each prefab should show the hand graphic while it animates.

The loop over the three novice-guide names builds each prefab the same way. It creates the object, puts it on UILayer and attaches an Animation with the "hand" clip. No NGUI widget is attached, so the "hand" clip has nothing visible to move. I plan to add a UISprite with spriteName "noviceguide_hand" to each one. A sprite fits better than a GUITexture like the one comboPic uses, because these objects already live on UILayer and are driven as NGUI elements. The one-line lambda is getting long, so I'll expand it into a block body. The closure still captures the foreach variable n, which is per-iteration in C# 5 and later, so each prefab keeps its own name.

I still need to check that the atlas the UISprite resolves against really contains "noviceguide_hand". I should also check whether the sprite needs an explicit size or depth to render above the board. A test should instantiate each of the three prefabs and assert three things: it has a UISprite, the spriteName is "noviceguide_hand", and the Animation and layer are unchanged.